Many files in the client project carry stale `using` directives for namespaces they no longer touch. This adds build warnings and noise, and it hides which dependencies each page really has. This file, like the others, should keep only the imports it uses and still build cleanly.

This file imports a long run of namespaces that its code no longer appears to reference: the client Flow and Http namespaces, ProviderConnector views, the AddEmployee and ViewEmployee dialog namespaces, the Web Domain commands, results and filters, the OneClick buttons namespace, and the menu button options. My guess is that these are leftovers from code that has since moved or been deleted. I'll drop them and keep the ones that still resolve types, such as MudBlazor, Roles, Views, Components.Buttons, Options and Claims. The other files in the sweep get the same cleanup, so this one is not treated as special.

The risk is an extension method or type that is resolved only through one of the removed namespaces. Such a use would not show up by searching for the namespace name. Razor markup that shares this base class cannot depend on these imports, since a `using` directive applies only to the file it is in. The compiler is the check here: the project has to build with no new errors. A normal build covers this, so no dedicated test is needed.